When the update check succeeds but the downloaded release file has no readable latest version, the update button should show a failed check rather than going on to compare an empty version. Repeated checks should also not pile up release notes from earlier runs in the update tip.

In the CheckSucess branch I read LatestReleaseVersion from the "weldalio/release/latest_version" node with GetLatestReleaseInfo, then pass it straight to compare_version against AppVersion. If the file is truncated or malformed, that value can be null or empty, and it is unclear how compare_version handles that. It could throw, or it could wrongly report a newer release. I think the honest result is a failed check, so I call SetBtnStatus(CheckStatus.CheckFailed) and return early. That reuses the existing failure state, so I don't need to invent a new one.

NewTip is built by looping over the nodes from GetLatestReleaseNodes, and it looks like it only ever grows. A second successful check would then probably repeat the old notes. I reset it to empty just before that loop. A test should check that an empty version leads to the failed state, and that running two checks in a row produces a tip listing each note once.